Two problems with .XA files in the test player. First, a .XA file that is really a raw-sector CD image, starting with a RIFF/CDXA header as copied straight from a disc, is opened as a plain raw XA stream. It should be ripped sector by sector, like other CDXA images. Second, raw XA playback decodes one 2304-byte sector in every nine, when it should decode one in every eight. As it stands, the audio and the reported length are both wrong.

Right now any file with the .XA extension is built into a CDXA ADPCMFile with 2 channels, 37800 Hz and 4 bits. Its TotalSamples is (FileLength / 2304 + 8) / 9 * 4032, which matches FillXABuffer skipping eight sectors after each one it decodes. Two things go wrong. A CD image saved under .XA begins with "RIFF" at offset 0 and "CDXA" at offset 8, and it still takes this raw path instead of going to the Ripper. The one-in-nine stride is also wrong for raw XA, which should use one in eight. I'll put the header check into the .XA condition itself, so an image falls through to the existing else branch. That branch probably handles RIFF/CDXA images already, but it still needs a look. I'll keep the check small: open the file and compare the two tags with the existing Tag helper.

The stride has to change in two places, the sample count and the skip in FillXABuffer. That becomes 7*2304 with a rounding of (n + 7) / 8. A file shorter than 12 bytes probably makes Tag fail, so that edge needs checking. For tests, the two-channel image fixture should be saved as "two.xa" and still rip into two channels. The raw XA fixture should mark every eighth sector, so decoding across 10 sectors picks up exactly sectors 0 and 8.